The UI scripts use vague or misspelled names: a queue called `list` in HonourPanel, plus `f`, `temp`, `rec` and `isPlayingHPAniamtion` in the game scene controller. Rename them so each name says what the field holds, without changing any behaviour. This makes the code easier to read and maintain.

In HonourPanel, SetHonour appends each HonourType to a private field named `list`. Show checks whether it is empty and hides the image if so. Otherwise it reads the first entry, picks a path for it, triggers the Animator, removes that entry, and calls itself again after one second through Invoke. The name `list` says only that it is a container. It does not say that it is the queue of honours waiting to be shown. I am renaming it to `honours` so the queue reads clearly, and the same cleanup is happening in the scene controller.

The field is private, so the only references are inside this class. Renaming it cannot break any other script or any serialized Inspector data. I am leaving the order of operations untouched: the Count check, the read at index 0, RemoveAt(0) and the Invoke("Show", 1) call all stay where they are. A test should confirm that queued honours still appear one at a time in the order they were added, and that the image is hidden once the queue is empty.